The network adaptor no longer builds against the current networking library. The matchup response codes have different names now, and the old hardware-application helpers used when loading an opponent pitcher are out of step with how character equipment is handled. The rival user-list request is also broken: it asks the server for the friend list, so the rival panel shows friends. Please bring this part of the adaptor in line with the current library, drop callback stubs that nothing uses any more, and make the rival request actually fetch rivals.

Right now `SendGetMatchUpUserListRival` calls `netCore.GetMatchUpUserList` with `MATCHUP_USER_LIST_TYPE.FRIEND`. That is plainly a copy-paste slip: the method name says rival, but the request is for friends, so whatever shows the rival list gets friend data. The fix is one argument, `MATCHUP_USER_LIST_TYPE.RIVAL`. I'll also check that the reply handler routes a rival response to the right list and doesn't assume the type is always friend.

The matchup-request handler switches on `REQUEST_MATCHUP_CODE.RESPONSE_TIMEOUT` and `REQUEST_MATCHUP_CODE.REJECTED`. The library now uses `TIMEOUT` and `REJECT`, in the same way the channel types and item slot IDs were renamed elsewhere in the adaptor. I'll rename the cases and leave the branches alone. Each still plays `SFX_BUZZER_02` and shows the invite-timeout or invite-reject text, so players see and hear the same thing. I'll keep the switch as it is rather than map codes to numbers, since named enum members catch any future rename at compile time.

When an opponent pitcher is loaded, the coroutine clones `gi.oppSlots[gi.oppSelSlot]` into `gi.pitcherInfo`, waits on `gi.LoadChar`, then calls `gi.ApplyHardwareToModel` and `gi.ApplyHardware`. I plan to have the character apply its own selected equipment with `EquipAllBySelected` and then trim leftover costume parts with `costume.CleanUpUnnecessary`. That keeps equipment logic on the character object instead of in global helpers. The order matters: equip must come after `LoadChar` finishes, and cleanup after equip. I still need to confirm that nothing else relied on `ApplyHardware` being called at that point, because it may have touched state beyond `pitcherInfo`.

Next, the empty virtual coroutines `RetGetFameContest`, `RetGetFameRanking` and `LoadChannelList` only `yield break`, and `RetGetAvailChannel` fills the channel data and a fixed five-entry user-count array. These callbacks are probably no longer dispatched under the current protocol. Before deleting them I'll search for overrides in subclasses and for any string-based `SendMessage` or `StartCoroutine` calls by name, since those wouldn't show up as compile errors. The channel-list path now goes through the avail-channel code in the other partial, so `SendToMain("OnLobbyfield")` has to still fire from somewhere, or the lobby never opens after the channel list arrives.

For tests, I'd pin down that the rival request sends `RIVAL` and the friend request still sends `FRIEND`. I'd check that a timeout response and a reject response each reach their own notification text. I'd also check that loading an opponent slot gives a pitcher with its selected equipment applied and no leftover costume parts. A smoke test that the lobby still opens after the channel list is received would catch a missing `OnLobbyfield`.